The site port API page is out of step with the rest of the project. It still calls the user existence check and compares against the mail send result under names the business and mail layers no longer use, so it probably fails to build. It is also cluttered: magic numbers stand where named enum values already exist, unused objects are created on every request, fields carry pointless initializers, and a private helper has a misspelled name. I want the page to compile against the current APIs and read cleanly, with no change in request handling or responses.

The page handles synchronisation requests in Page_Load and a long switch over a request type. Several things in it no longer match the code around it. The user registration branches call busers.IsExit, and the email verification branch compares SendMail.Send's result to MailState.ok. I believe the user business class now exposes IsExist and the mail state enum names success Succeed. That still needs a quick check in those classes, because I am only touching this one file and relying on those members already existing. If they do, the page probably does not compile today, and that is the main reason to make the change now.

While I'm in here, I want to fix the smaller problems I can see. The switch already uses (int)Site.SiteLabel for one case, but the article case is the bare literal 1 and the model submission case is the bare literal 4. I'll use (int)Site.SiteContent and (int)Site.SiteModel so all cases read the same way. Before I do, I need to confirm that those enum members really are 1 and 4, or the dispatch changes without any error. In the same way, the three bui.isExist(1, FID) calls pass a magic 1 that means the content model. I'll replace it with (int)ModelEnum.Content, and again I must confirm its value is 1 so the union info lookup keeps hitting the same rows.

The rest is dead weight. Page_Load creates a B_SiteInfoXMl and an M_SiteInfoXMl that nothing reads, and it stores Request.HttpMethod into reqtype without ever using it. I'm dropping all three. mema stays, because the method check below still relies on it. The int fields InfoClass, FID, orderid, SID, istype, GID, lid, nodeid, api_action and model are all set with new int(). That is just zero, which a field gets anyway, so plain declarations behave the same. In the pagination branch, re is already a string, so calling ToString on it does nothing useful, and I'll write it directly. It is a string returned from MainPleaseChild, so if it is ever null, Response.Write(null) writes nothing rather than throwing. That is actually softer than the current behaviour.

RetrunContent is a misspelled private helper marked as deprecated in its comment. I'll rename it to ReturnContent. Since it is private but the class is partial, only this class, including any other partial files of it, can reference it. I need to search this file and the class's other partial files for any call site and rename that too. From what I can tell it may be unused entirely, but renaming it is cheaper than deciding whether to delete it.

I am choosing not to restructure the switch or pull the repeated union info insertion into a shared helper. The same isExist-then-insert block appears three times, which is tempting to merge. But that would change control flow in a file with no tests around it, and the goal here is to compile and read clearly without changing behaviour. The enum casts keep the int-based switch as it is instead of converting the switch to the enum type. That also avoids touching how the type value is parsed from the request.

Verification is mostly the build: the page should compile against the current user and mail APIs. Beyond that, a test worth writing would send an article request and a model request and check they still land in the same branches. It would also run a registration with an existing username and expect the "5" response, and send a verification mail and expect the state 3 fragment when sending succeeds. Those pin down the enum values and the renamed members.